In the service-order item editing form, the SIM/NÃO choices for stock movement, printing and warranty come out backwards. If the user picks "SIM", the item is saved as false, and when an existing item is loaded for editing its flags show the opposite answer. The warranty combo also always starts on "NÃO", even when the order itself is under warranty. I want the saved flags and the displayed choices to match, and warranty to default from the order. The database connection used for the price lookup should also be closed once the price is fetched.

The warranty combo is filled with "1"/"SIM" first and "0"/"NÃO" second, so index 0 is SIM and index 1 is NÃO. Pegar_Item builds the line with Movimenta_Estoque, Sai_Impresso and Em_Garantia set to "SelectedIndex == 1", which maps NÃO to true. The routine that loads an item into the form makes the matching mistake: a true flag selects index 1 and a false flag selects index 0. A round trip therefore looks consistent to the code, but what the user sees and what gets stored are opposite. The Estoque and Impresso combos are probably filled in the same SIM-then-NÃO order. I should confirm their setup before I flip them too.

I'll fix the index mapping instead of reordering the combo items. The item order is what the user sees, and SIM first is the natural layout. Reordering the items would also change the default selections set elsewhere, such as the garantia default of index 1. So true becomes index 0 in Pegar_Item, and the load routine selects index 0 for true and 1 for false. I'll do this for all three combos so they stay consistent.

The garantia default currently forces index 1 (NÃO). It should instead use the myGarantia value the form already holds, picking 0 when it is true and 1 otherwise, so items added to a warranty order start as under warranty. I need to check where myGarantia is assigned, probably from the constructor, to be sure it is set before this initialization runs. While I'm in the price lookup, the ConexaoSqlClient created for CALTARIX_Pegar_Preco is never closed, so I'll call cn.Fechar() after the price is fetched. The connection created for loading the price-list filter in the initialization path should get the same look, but I'm not changing it here.

Tests should cover the round trip and the plain mappings. Selecting SIM in each combo should produce true in the built item, and NÃO should produce false. Loading an item with each flag true should select SIM, and with each flag false should select NÃO. With myGarantia true, a new item should default to SIM for warranty, and otherwise to NÃO. Data already saved under the inverted mapping may be stored wrong, which is worth raising separately.